Every report template here draws its table rules with its own private set of helpers, under names like MergeAllCols, CellMerge, MergeHCells and MergeCols, or V_Lines, H_Lines, SetTextBorder and DrawRowLines elsewhere. "Merge" is misleading because these helpers draw lines and do not merge cells. The copies can drift, so tables may not look alike. I want all templates to draw their column lines, row dividers and short markers the same way, with names that say what they draw.

In this file the two table builders rule their grids through four local helpers. MergeAllCols puts short lines after the listed columns from row 0. CellMerge draws column lines from a start row to gridRow + 1. MergeHCells draws row dividers over mergeVal + 1 columns. MergeCols handles a list of rows. Shared helpers on the partial LeoPrint class cover the same jobs: AddColumnLines(grid, firstRow, endRow, count), AddDividers(grid, firstRow, columnSpan, endRow), AddMarkers(grid, firstRow, columns, rowSpan) and AddVerticalLines.

I will switch each call here to the shared helper that matches it and keep the arguments as they are. The old argument order already fits, so the row and column bounds stay the same. The other option is to keep the local helpers and only rename them. That would leave a separate copy per template, which is exactly the drift I want to remove. The old Merge* bodies in this file can probably go once nothing calls them, but I still need to check for other callers. AddDividers takes an int endRow, so Convert.ToInt32(gridRow) stays at that call.

The shared AddRule adds nothing unless ShowBorder is set. I still need to check whether the old Merge* helpers drew lines regardless, because that could change how a borderless table looks. AddColumnLines and AddDividers both stop at the row before endRow, so the last row is left to the outer border. A test should build a small grid with ShowBorder on and check the row, column and spans of each rule Border. It should also check that no rules are added when ShowBorder is off.